The MoPub ads integration and its test scene are hard to read. Event handlers take parameters named s, s1, f or arg3, so it is unclear which one is the ad unit id, the banner height or the reward label and amount. Locals are called b, ade or sw, and the banner toggle in the test behaviour flips its flag with a puzzling XOR on a temporary. Promise and back-off types are written with their full namespace prefixes inline. I want meaningful names and plain expressions throughout, with no change in behaviour, so the code can be reviewed and maintained safely.

The MoPub platform class wires a set of private callbacks to the SDK's events. Each one has a meaningful second or first argument, but it is named after its type. onInterstitialFailedEvent, onAdFailedEvent, onRewardedVideoFailedEvent and onRewardedVideoFailedToPlayEvent take (errorMsg, s), where s is the ad unit id that gets forwarded to AdsEvents.InterstitialAdsRequestFailed or RewardedAdsRequestFailed. onAdLoadedEvent takes (s, f), where f is the banner height it logs. onRewardedVideoReceivedRewardEvent takes (s, s1, arg3), which are the ad unit id, the reward label and the amount. A reader has to know the SDK's delegate signatures to follow any of this. I'll rename them to adUnitId, height, label and amount. The handlers are private and almost certainly subscribed as method groups, so parameter names do not affect binding. The log strings stay byte-for-byte the same.

The same goes for locals. In Log, ade becomes debugMessage, since it holds the DebugMessage found in the scene. In CanShowPopUp, b becomes gdprApplicable. That local is the nullable result of MoPubAndroid.IsGdprApplicable, and I am keeping the exact condition: null or true, combined with ShouldShowConsentDialog. It would be tempting to collapse it into something like "!= false". That reads slightly differently and buys nothing in a rename pass, so I'll leave the logic alone.

LoadInterstitial spells its return type as RSG.IPromise<bool> and builds RSG.Promise<bool>.Rejected inline. In the ads center, the back-off fields are typed AlreNor.Tools.Class.ExponentialBackOff. I want the short names. That only compiles if the files import those namespaces, so I need to check that RSG and AlreNor.Tools.Class are in the using directives and add them where missing. The thing to watch is ambiguity. If another Promise or IPromise type is visible in this file, the short name would fail to resolve or bind to the wrong type. I need to look at the file's other usings before relying on the short form. The public signature of LoadInterstitial stays the same type, so callers are unaffected.

In the test behaviour, sw is a bool that starts false. DisplayBanner calls HideBanner when it is false and DisplayBanner when it is true, then flips it with sw ^= tempSwitch, where tempSwitch is always true. The variable really means "the banner is currently hidden", so I'll call it isBannerHidden. The branch becomes a plain truth test and the flip becomes a negation. I'll drop tempSwitch and the XOR comment, and update the doc comment to use the new name. The first call still hides and the second still shows. The rename also makes one quirk obvious: the flag tracks only this script's own calls, not the real banner state. That was already true, and it isn't something to change here.

Other files change alongside these, probably with similar renames. Before finishing I'd search the project for any reference to the old names. Private handlers and locals cannot be referenced from outside, but AdsTest.sw is private too. The one thing that could matter is serialization. A private bool is not serialized by Unity unless it is marked for it, and sw isn't, so no scene data is lost.

There is no behaviour to test beyond "nothing changed". The project must compile with the shortened type names. The interstitial load should still reject with InactivePlatformException when the platform is missing or inactive. The failure callbacks should still forward the ad unit id to AdsEvents and resolve the pending promise with false. CanShowPopUp should return the same result for a null, true or false GDPR flag. In the test scene, calling DisplayBanner twice should hide and then show the banner.